The game-over screen keeps copies of the death message and the new-highscore flag in extra fields. These sit alongside the label and the highscore object that the player actually sees, so the copies and the display can drift apart. Remove the duplicated state. Tests should check what is shown on screen, not the mirrored values.

NGUIScreen_GameOver.NotifyRoundFinished writes the message into deathMessage and the flag into newHighscore. It also sets deathMessageLabel.text and calls newHighscoreObj.SetActive. Nothing in the screen itself needs the string and bool copies. They mostly exist for tests to read, which means the tests confirm the mirror rather than the UI. I am dropping both fields, so every reader has to move to the real components. The sunset test in SunAndMusicTests compares the exact text "The sun went down and you ran out of solar energy.", and it now reads deathMessageLabel.text.

In PickupsAndStatsTests, the contains-checks go against the label text. The highscore assertions use newHighscoreObj.activeSelf, true after the first crash and false after the weaker second one. That pins down that SetActive really toggles.

This is part of a wider sweep of unused members, including the points-popup totals on the HUD and several unused Scene assignments. Any other code still reading deathMessage or newHighscore needs a look before the fields go.